Handlers cannot yet reach the CommServe database's commcell data or its REST API procedures. The identity provider commcell's handlers need that data to find the service commcells a user can reach and to pass calls on to them. It should be available to any handler, including from static helpers.

Right now the startup file registers the web session, logger, CommServ and distributed system database services. It then stores the built provider in the static CVWebHandlerBase.Services property, which GetService reads. Nothing registers a context for the commcell table or for the REST API procedures. The new Comet handlers and helpers will ask for ICometDbContext, and some code asks for ICommServeRESTApiDBContext, so those lookups would come back null, or throw in CometUtil's GetRequiredService call. I'll register both as singletons next to the existing distributed system context, since they sit at the same level.

I'm also renaming the static property to HostServices. CometUtil's static loader has to reach the provider directly, and calling CVWebHandlerBase.Services from there reads ambiguously. Every caller of the old name, including the GetService body, has to be switched over. A test should resolve both contexts through a handler and confirm the IDP commcell with id 2 loads.